The ffmpeg test-clip generator exists twice: once in the video decoding tests and once, with a hard-coded 32x32 size, in the playback tests. Each test class should make clips with one shared helper so the two copies cannot drift apart.

Today VideoDecodingTests has a private MakeVideo(name, frames, width, height). It runs ffmpeg with the lavfi testsrc source, encodes mpeg4 into the instance's _folder, and returns the path. PlaybackTests keeps its own private MakeVideo(name, frames) that runs the same ffmpeg command with the size fixed at 32x32. Each copy checks the exit code on its own, so any fix to the command has to be made in both places.

I am adding an internal static overload in VideoDecodingTests that takes the folder as an argument. The existing private instance method stays as a thin wrapper that passes _folder, so the current call sites there do not change. PlaybackTests then drops its copy and its System.Diagnostics using, and its one call passes its own _folder with 32, 32 to match the old size. I am making the method static rather than creating a shared base class, because the two fixtures already manage their own temporary folders and need nothing else in common. No new test is needed. The seek test in PlaybackTests should pass exactly as it did before.